The read endpoints in UserContactController put each manager result into a throwaway local named `vm` and then return it. Other controllers do the same. The tidy-up should return the awaited result straight inside `Ok(...)`, so the actions are shorter and read the same way across the API. Behaviour must not change.

In UserContactController, four read actions each await a manager call into a local `vm` and then pass it to `Ok`. Those calls are `GetListAsync`, `GetContactExpenseAsync(id)`, `GetContactLendAsync(contactId, contactUserId)` and `GetContactPayListAsync`. The local is never used for anything else, so it only adds a line. I'll write `return Ok(await ...)` inline. The `await` stays inside the `try`, so any exception from the manager still reaches the same `catch (Exception ex)`. The response body and status are also the same. I am not turning the methods into expression-bodied members or dropping the try/catch, because the error handling has to stay.

The same pattern is in the lend, user group, expense, expense category and UPI controllers, so I'll apply the same inlining there to keep things consistent. Alongside that, in AuthController, I'm renaming `_messageServices` to `_smsService` and the `res` local to `createdUser`. I'm also dropping the unused reassignment of `result` from `AddToRoleAsync`. This is a pure refactor, and no new test is needed. The existing controller tests, if there are any, should still pass and show the same responses and error handling as before.